When robots fill a match, the last robot on a team gets a level share that makes the team total come out too high. Giving robots their weapon levels also overwrites the configured weapon sets that every robot shares. Each robot's levels should be its own, and the team totals should add up.

In Manager_AIFillRule the last AI takes the leftover as deltawl minus averagewl times (AIIQList.Count - 2). That counts one robot too few, so the team total ends up over deltawl by one average. With two robots, a deltawl of 2 and an average of 1, the last one gets 2 instead of 1. I'll use Count - 1 and fix the worked example in the comment to match: 10 over 3 gives 10 - 3*2 = 4. The result is still clamped into the tier's range afterwards.

The weapon pick returns the configured takingWeapon array itself. The level writes that follow therefore change the shared setup and leak into other AIs' weapons. I'd rather copy the chosen set, as new TakingWeaponAttribute values carrying ObIndex and ObLevel, than try to undo the writes later.

In the test, after the fill, every configured takingWeapon level should still be 0. Filling two robots on team 1 against team 2's wl of 2 should give each robot (posid == -1) a herolevel of 1.